In the enemy spawning script, the boolean that makes the delayed enemy spawn get scheduled only once is called `startposition`. The name suggests something about positions, which confuses anyone reading Update. It should be named for what it actually tracks, with no change in behaviour.

Update checks each frame whether `enemyinstantiate` is false and `startposition` is false. If both are, it queues `CheckInstantiateEnemy` with Invoke after 16 seconds and sets `startposition` to true so later frames don't queue more calls. The flag has nothing to do with a start position, even though the class does hold a set of position vectors nearby. That closeness makes the name more misleading. Its only job is to record that the spawn has been scheduled, so I'm renaming it `spawnScheduled` and updating the comment that refers to it.

This is a pure rename. The declaration keeps `enemyinstantiate` initialised to false, and the renamed bool still defaults to false. The condition, the 16-second delay and the method name stay the same. The field is private, so I probably only need to check this class for other uses, such as any code that resets it. A test would confirm that over many frames `CheckInstantiateEnemy` is still invoked only once.